The playout device is getting the ability to seek relative to the current position as well as to an absolute one. The channel player form's jump-to-mark handling, used to go to the next or previous stored mark, must keep landing exactly on the stored frame. A mark jump must never be taken as an offset from where playback currently is. Operators rely on these jumps to cue material precisely, so the intended target has to be unambiguous for every mark-navigation path in the player.

In the player form, each mark-navigation branch works the same way. It finds a mark value, builds a TimeCode with PlayoutDev.Status.CurrentPosition.New(mark), and calls PlayoutDev.Seek with that TimeCode alone. One branch goes ahead when mark > 0. The others check mark >= 0. The backward path first decrements the mark, and the comment says that a stored 150 lands on frame 149. Every one of these values is an absolute frame position in the clip. Because the device's Seek is being extended to take an origin, a call that gives no origin relies on whatever default the device picks, and the caller can no longer see what it means.

I will pass SeekOrigin.Begin on every Seek call in these handlers, so each one states that the TimeCode counts from the start of the material. I prefer this to keeping a one-argument overload that quietly means absolute. An overload would leave the call sites ambiguous, and a later change to the default could turn mark jumps into relative moves without anyone noticing. Reusing the standard SeekOrigin enum, rather than a custom flag, keeps the meaning familiar. The mark arithmetic stays the same, including the decrement on the backward path and the different > 0 and >= 0 guards.

All six call sites in this form need the origin, including the nested fallback branches. Other callers of PlayoutDev.Seek elsewhere in the project probably need the same review, and the device implementations have to honour the origin. Tests should check that jumping forward or backward to a mark seeks to that absolute frame whatever the current position is. They should also check that the backward jump still lands one frame before the stored mark, and that a mark at 0 behaves as each branch's guard dictates.